The display commands still reach the menu through the old menu screen singleton, which no longer fits now that the menu screen is shared across games. They must still hide the menu backgrounds, and the waiting work-phase message must still show correctly.

Today AdditonalSetup reaches the menu through MenuScreenManager.Instance, then casts it to MenuManager to hide AdditionalBackgrounds before turning on the game's AdditionalCanvas. The menu screen logic is moving into a generic base that is parameterised by game, player and statistics types. So the old non-generic singleton is probably no longer a good entry point. The cast already shows that the object is a MenuManager, so I go through MenuManager.Instance directly. I keep the cast as it is, so this step does not depend on how the base's Instance is typed. A sibling display command has the same setup and needs the same edit. Other callers of the old singleton still need a look.

In the else branch the current player had the action in the previous round. The comment says that work happens in the background and keeps updating, and the screen waits for the phase to end. There DisplayWorkPhase should get true as a second argument, probably to mark this waiting case. What that flag does inside MessageManager still needs checking. A test should pin down that this branch shows the work phase in the waiting form, that the HUD still refreshes afterwards, and that the menu backgrounds are hidden while the game canvas shows.